The kennel and pedigree tests reach forms through the test project's own default-instance lookup. That is not necessarily the instance the program's code opens and fills. The tests should inspect exactly the form instances the program itself uses, so their assertions mean something.

In the kennel test, clicking WechselnZuWürfeToolStripMenuItem and WechselnZuKontrollenToolStripMenuItem makes the program open frmThrows and frmBreedControls through its own default instances. The test then reads the selected row from My.Forms.frmThrows and My.Forms.frmBreedControls. In a separate test assembly, My.Forms probably binds to that assembly's own My namespace, not WinCM's. So the test may check a different, fresh instance than the one the menu click populated. The pedigree tests use bare frmPrintSelection default-instance access, which carries the same doubt.

I want one property in TestSupport that returns Global.WinCM.My.MyProject.Forms, typed as that project's MyForms. Every test then goes through it. I prefer this to spelling out the global path at each call site. Both tests switch over, and other tests that touch forms still need a look. The kennel test should pin down that the selected first cell matches the IDs of the added throw and breed control.